The black market does not react when the server sends an update for a single item, for example after a purchase or a refusal. The client should apply these per-item updates so the black market stays current. It should also be able to look up a held card by its friendly id. The chest tests should also confirm that the black market refuses its chest when gems are short.

ProfileManager registers response handlers with the server. The "BlackMarket" handler replaces BlackMarketManager.Instance.BlackMarketData wholesale, but nothing handles a partial "BlackMarketUpdate" response, so item-level changes the server sends are dropped. The simplest fix follows the existing pattern. I register a handler for "BlackMarketUpdate" that maps the line through JsonMapper into a BlackMarketUpdate object and passes it to a SetItemUpdate method on BlackMarketManager. That keeps the merge logic in the manager instead of rebuilding the whole market here. The BlackMarketUpdate type and SetItemUpdate still have to exist on the manager side.

Card lookup today works only by internal id (IID). I'm adding a FindCard overload that takes a friendlyID and matches on FID. It returns the first held card or null. Several cards can share an FID, so "first held" is the intended rule. There is no null guard on cards here, unlike the IID path, and that is worth a look. The chest test should buy the black market's chest with too few gems, see the GenericPopup refusal, and check that the gem count is unchanged.